The shared sub-object base is moving to expose SubObjectPropChangeHandler as a ready-made PropChangeEventHandler delegate, not as a method that every caller wraps with AddressOf. The dock group class still wraps it, in its Panes, DefaultPaneSettings and Settings getters and in OnDeserializationCallback, so it no longer fits the base. The group must go on listening to its panes collection, default pane settings and group settings exactly as it does now. Child property changes have to keep bubbling up to the group, both for objects created on first use and for objects restored from a saved layout.

Right now the group attaches its change handler in two places. The lazy getters create _panes, _defaultPaneSettings or _groupSettings on first access and hook SubObjectPropChanged once. OnDeserializationCallback hooks the same event on any of those fields that came back non-Nothing from the stream, because restored objects never passed through the getters. Every one of these sites builds the delegate with AddressOf Me.SubObjectPropChangeHandler. Once the base member stops being a plain method and becomes a delegate-valued member, AddressOf no longer applies to it. The fix is to hand the member's value straight to AddHandler. The same conversion is probably being made in the related dock, toolbars, grid, schedule, explorer bar and pager classes, along with their RemoveHandler calls.

I am not wrapping it as New PropChangeEventHandler(AddressOf …). That form still needs a method to point at, so it would just recreate the per-call delegate that the base member is meant to replace. I also leave the attach logic itself alone. The getters still attach only inside their Is Nothing branch. The deserialization callback still checks each field for Nothing before attaching and still calls MyBase.OnDeserializationCallback afterwards. This keeps the existing rule that each child gets exactly one subscription, whichever path created it.

The main risk is detaching. Wherever these children are unhooked, RemoveHandler has to receive a delegate equal to the one that was attached, meaning the same target and method. I need to check that the base member returns such a delegate every time. If it does not, removals elsewhere would quietly leave stale subscriptions behind.

A test should change a property on a pane, on the default pane settings and on the group settings, and assert that the group raises its own notification exactly once for each. It should do this for a freshly created group and again for a group loaded from a serialized layout. Seeing exactly one notification per change confirms that the getter path and the deserialization path do not both attach to the same child.